Across the game code, every time a position is copied into sync information or camera state, there is an explicit cast to ace.Vector3DF, even when the value is already that type. The casts clutter the bullet, unit and faction code and hide mistakes if the types ever change. Remove the redundant conversions everywhere without changing how objects move, interpolate or how the camera focuses.

Right now the bullet's constructor, its initializer and UpdateSyncInformation write this.position, posi and target.Position into SyncInfo.From, To, FirstPos and TargetPos through an (ace.Vector3DF) cast. Two other classes do the same when seeding From and To at spawn, and one also does it on each update. The faction's CameraFocus getter casts UI.CameraFocus to Vector3DF, and SetCameraFocus casts back to ace.Vector3DF. These positions and fields are probably the same ace.Vector3DF type already, so the casts do nothing at runtime. They just add noise. Worse, they could quietly stand for an explicit conversion if one side's type were ever swapped.

I'm dropping the casts rather than adding helper conversions or wrappers, since plain assignment expresses the intent. The compiler is the check here. If any of these properties is not really ace.Vector3DF, the build fails at that spot, and that is what I want to learn. Before I finish I still need to search the rest of the project for other (ace.Vector3DF) or (Vector3DF) casts on positions. Behaviour should not change. A quick test should confirm that a freshly spawned bullet has From equal to To equal to its spawn position, and that after one UpdateSyncInformation, From holds the old To.